When an order is cleared or emptied, the checkout button stays in the action bar. Nothing is left to check out, but the user can still tap it. The button should disappear whenever the item list becomes empty while the view is on screen.

Today `RemoveCheckoutButton` removes the button only when `FilteredItems.Count > 0`. The refresh path adds the button when there are items, first removing any existing one by title so duplicates don't stack. It has no branch for the empty case. So if the items go from some to none, nothing removes the button. Even a direct call to `RemoveCheckoutButton` would do nothing, because its guard checks the current count, which is now zero, not the count at the moment the button was added.

I'll drop the count guard so removal always asks `AMActionBar.RemoveButton` for the title. The add path already calls it before adding, which suggests a remove is harmless when the button is absent, though the return behaviour is worth a quick check. In the refresh, I'll add an else branch that removes the button when `IsShown`, so a hidden view doesn't touch the action bar. The sibling widgets with the same checkout logic need the same fix. A test should go from one item to zero while shown and expect the button gone, then go back to items and expect exactly one button.